The FeniceUtility code has misspelled and inconsistently cased identifiers, such as "webbMitres", "piecelength", "_toolsDirectionary", "FeniceFaceCode" and "startPointStatment1". They make the code harder to read and search. Rename them to clear, correctly spelled camelCase names without changing any behaviour or output.

CalculateLengthOfPieceAgainstStationaryVice copies lengthOfPiece into a bayLength local, subtracts the front cut from CalculateFrontCut, then subtracts the back cut from CalculateBackCut. The parameter is spelled "webbMitres" and the result variable "piecelength", which is easy to misread. I'll rename the parameter to webMitres and the local to pieceLength. I'll also drop the bayLength alias and subtract the front cut from lengthOfPiece directly. The arithmetic and the order of the two cuts stay the same, so the documented example (1000 − 200·tan 45 = 800) still holds.

The same cleanup goes through the sibling files. FeniceFaceCode becomes a camelCase local. _toolsDirectionary becomes _toolsDictionary in every use. The scribe writer's locals become xValue, yValue, leadStatement, cutStatement and index, and the format strings stay untouched. The parameter is internal, but any named-argument callers of webbMitres still need a check. Existing tests for piece length and for the LEAD/CUT output should pass without edits.